The typed array wrappers (UINT_ARRAY and its siblings) raise CFviException with a bare literal 11 whenever an index, range or ordinal is invalid. A reader has to already know that 11 means "invalid parameter", and nothing ties these throws to the library's named error codes, so a typo or a drift would go unnoticed. I want every such throw in the indexer, GetRange and Sort to use the library's named invalid-parameter code. The value callers see must not change, so existing catch handlers that compare against 11 keep working.

Right now UINT_ARRAY throws CFviException(11, ...) from several places. The indexer's get and set throw it when the index is out of range. GetRange throws it when count is negative, and again when the index fails the check that index + count stays within Count. Sort throws it when the ordinal count differs from Count, and again when an ordinal value, compared as unsigned, is not below count. The sibling arrays DOUBLE_ARRAY, FLOAT_ARRAY, USHORT_ARRAY and PNT_T_ARRAY repeat the same pattern with the same literal. Nothing is broken at runtime; the problem is that the number 11 carries no meaning where it is written.

The fix is to replace each literal with FVIL.ErrorCode.INVALID_PARAMETER and leave the message strings and conditions untouched. I'm keeping it to this one substitution. I considered a shared helper that builds the exception for a given method name, but that would touch every call site more invasively. It would also mix this change with restructuring that the bounds logic doesn't need. The one thing I need to confirm is that INVALID_PARAMETER really equals 11. I also need to confirm that CFviException accepts it the way it accepts an int, through an enum overload or an implicit conversion. If neither holds, the caught ErrorCode value would shift or the call wouldn't compile.

The same edit has to go through every array type. Comments that still say "error code 11" are probably fine to keep, because they describe the value callers observe. A test should pin down the error code. It should check that an out-of-range index on get and on set, a negative count and an overrunning range in GetRange, and a length mismatch and an out-of-range ordinal in Sort all raise CFviException with the same numeric code as before. It should also check that the message strings are unchanged.